The image-handling code is hard to follow because several names say the wrong thing. The page-level image lookup names its first parameter `fileName` even though it carries the PDF resource key, and the element's second parameter is named as if it were something else. The element property called `ImageElement` actually holds the shared PDF image object, and `MinValue` is really the TIFF frame to select. Please give these the names their meanings call for, consistently across the element, the page and image classes, without changing what PDFs are produced or how images are shared.

Right now the page's FindImage walks its elements, takes each PDFImageElement whose ImageElement is set, and asks that PDFImage whether it matches via CheckImage. CheckImage compares its first argument against pdfkey and its second against imageFile, then the stream or bitmap, and per its summary the frame has to match too. So the first argument has always been the key, yet both FindImage and CheckImage call it fileName, and CheckImage calls the real file name systemFileName. Callers pass "" or the PDFKey of the element's existing image object first and the element's Filename second. The values go to the right places; only the names are wrong.

The same confusion runs through the element. ImageElement returns a PDFImage, the shared image object that resources and content streams refer to by ObjectID and PDFKey, not an element. MinValue is copied into TiffSelectFrame and passed as the frame to FindImage, so it is the TIFF frame index. Inside PDFImageElement the backing fields have short names like fu, gh and gj that tell nothing, and the page helper that links an element to its shared image is just called image, which is also the name of a local variable inside it.

I want a pure rename. I'll rename the FindImage and CheckImage parameters to key and fileName in that order, and leave the argument order at every call site alone, because the order was already right. Swapping the arguments to fit the old names would have been the other obvious route, but it would change matching behaviour and send the key into the file-name comparison. ImageElement becomes ImageObject and MinValue becomes Frame. The element's private fields get names matching their properties: imageObject, frame, quality, compression, filename, stream and the others. The page helper becomes AttachImage, and the local b10 in the mask-writing code becomes maskValue, because it holds the /Mask or /SMask value.

Renaming public or internal members reaches past these files. Everything that reads ImageElement or MinValue has to move too: the resource writer that emits /Image_ entries, the pass that builds image objects and their masks, the copy routine that clones an element, and the owner's FindImage call in the page helper. There are probably other callers, such as the document-level FindImage and any public API or samples that set MinValue, and they still need a look. If MinValue is visible to users, renaming it breaks their code, so I should check how it is exposed before I drop the old name.

Some behaviour must stay exactly as it is. The quality check still makes a fresh PDFImage when a matching one has a different JPEGQuality. A masked image still gets its mask object built before the main image. The resource dictionary still lists each ObjectID once, using the "|id|" tracking string. The default constructor still sets quality to 93 directly, without the setter's clamp. The key check still calls key.Trim(), so a null key would fail there just as before.

A test should pin down the sharing rules under the new names. Two elements with the same file name and frame should share one PDFImage. The same file with a different Frame, or with a different Quality, should produce separate objects. Matching by PDFKey alone should still work. Copying an element should carry Frame over. Comparing the output PDF byte for byte before and after the rename would confirm that nothing else moved.